The three lookup methods in this view model that load equipment families, equipment types by family, and available equipments by type each store their query result in a local variable only to return it on the next line. This adds noise to otherwise one-line data accessors. They should be tidied so each simply returns its query result, with their return values unchanged.

GetEquipmentFamilies, GetEquipmentTypes and GetEquipments each run a query against DbConnection, block on .Result, put the outcome in a local named list, and return it straight away. The local does nothing: no null check, no filtering, no logging. GetEquipments even declares it with var while the other two spell out the List type, which is a small inconsistency. Returning the expression directly removes the temporary and makes the three methods read alike.

I am keeping the behaviour exactly the same. The queries, the Where on IdFamiliaTipoEquipo, the raw SQL with its three positional parameters (UserTask.IdCliente twice, then idTipoEquipo), and the synchronous .Result all stay as they are. Moving these methods to async, or turning the raw SQL into a LINQ query, would be a bigger change with effects on callers, and that is not what this tidy-up is for. The signatures do not change, so no caller needs editing. There is no new logic for a test to cover. At most, an existing test can confirm that each method still returns the same rows, for example that GetEquipments still leaves out equipment already linked through UserTaskEquipment for the current client, so the refactor changes nothing.